Several HTTP test classes each open their own SQLite connection to the site's store to seed or change data. They rebuild the store path and connection code in their own way and disagree on details like the connection string. The message test in ViewsTests does the same inline. The tests should share one way to run statements with parameters on the site's store, so the setup stays consistent and short.

Today the new-message test in ViewsTests builds a SqliteConnection by hand from SiteFixture.Root plus site/App_Data/server.db3. It inserts a row into messages with a named @t parameter for the send time, and that is its only reason to import Mono.Data.Sqlite. RecordListTests has its own StoreExec, which appends ";Version=3;". StandInRulesTests has a private Store that returns ExecuteScalar. SiteFixture already knows the store path, since it deletes server.db3 on start. So I put the path in one shared field and give SiteFixture a shared Store that takes SQL plus values bound as @p0, @p1 and so on, and returns the first value of the last query.

The message test needs a parameter, not string concatenation, because the timestamp comes from Now. So the helper must accept values, and here @t becomes @p0. StoreExec and the private Store go away. Their callers switch to SiteFixture.Store, and the now-unused System.IO and Sqlite imports go too. The test still has to see exactly one new message popped after the 60-second wait.